Live playback in the studio window does not match the exported mix. When I edit song segments, turn on continuous volume, or shape the final fade-out (the planned OUT), playback ignores these edits, and only the export reflects them. Playback should sound like the export so I can hear my edits before rendering.

Right now the playback publish passes the native renderer the paths, BPMs, placements, offsets, per-song volumes, tempo curve, volume points, beats, transition anchors, the engine and the revision. It never passes segments, the continuous-volume flag or the planned final fade. The engine therefore plays songs whole and without the final OUT envelope, while the export render probably applies all three. I'll pass the same extra arguments the export presumably uses. Segments come from NativeSegments(project). timelineVolume is set only when ContinuousVolume is on and Segments is non-null. finalOut and finalOutPoints come from stateLayout.PlannedOutVolume, with the envelope points mapped to (RelativeBeat, Gain). Both stay null when there is no planned out. Building these from the same project and layout as the rest of the call keeps them consistent with the revision check that follows.

SongSegmentEditing.State also needs to rebuild when a segment is trimmed, not only when it is empty, so the segments handed over match what is used. A test should edit a segment or the final OUT while playing and check that the published render changes, and that stale revisions are still treated as a cancellation.